The marriage and baby tests build their own item and baby-shop data by hand. There is a hand-written byte table for the baby hat, and an invented baby-shop product 6001 with a count of 2. These rows can drift from the config tables the game actually ships. The tests should instead run against the shipped item, product and baby-shop tables, so they catch real data mismatches. This matches how the shop-bag and feature tests are moving.

Today BabyBagGroupsItemsByTheirTableTab clears ItemInformationManager and feeds it a tiny Table(...) byte stream holding one row for item 500001. BabyShopExchangeSendsTheProductAndItsCount adds a fabricated BabyShopGoodInfo with ProductID 6001 and ItemCount 2, then checks that OnClickCharge sends BB_BABY_SHOPBUY_REQ with those values. Both only test data the test itself made up, so a shipped row with a different shape would go unnoticed. The shared helper now loads the shipped Item, Product and shop tables in the order ConfigTableDataMgr uses, so I'll call that instead of hand-building rows. Keeping Table(...) is still right for rows the shipped data lacks, but that doesn't apply here. The shipped hat 500001 is baby clothes of tab 0, so the grouping assertions should hold unchanged.

For the baby shop I load the shipped "BabyShop" table into BabyShopMangager's streamReader after the item tables are loaded, since the shop probably needs the items. I use a real product, the baby coat at 500002 + 100000000. First I pin down its ItemInfos: 3 of 600001 and 1 of 600002. That checks the table is parsed as shipped and fixes what the coat is made of. Then I assert the request carries the coat's product ID and a count of 1, since it is bought one at a time. If the shipped data changes, these assertions will fail loudly, and that is the point.